Services are currently registered and looked up under two names: "assistant" and "manager". The settings service is registered twice, under both a settings assistant interface and a settings manager interface. Callers mix the two, which is confusing. Collapse this into a single "manager" vocabulary, so that each service is registered once and fetched one way. Update the tests to match.

Right now ManagerLocator is just a subclass of AssistantLocator. The bootstrapper creates a SettingsManager and registers it twice, once through AssistantLocator under ISettingsAssistant and once under ISettingsManager. SettingsManager implements both interfaces. Consumers read sfx, PlayMusicInGarage, GarageCars and LastHopping through ISettingsAssistant, while everything else goes through ManagerLocator. I could keep the inheritance and just add aliases, but that leaves two parallel names alive. Instead I'll give ManagerLocator its own Locator and its own RegisterManager/Get, both constrained to IManager. I'll move the settings properties onto ISettingsManager, and rebase INavigationManager and IDialogManager on IManager.

The core test keeps the same behaviour checks, just renamed. Registering or getting with a non-interface type must throw Exception, and getting an unregistered interface must throw NotImplementedException. I'll need a local IUnregisteredManager for that. The start test drops the "same instance under both names" assertion. Every AssistantLocator caller, including the audio, car, mini player and platform code, needs switching over.